A finished opacity animation does not reliably leave its element at the end value. The last opacity the display picks up is often an in-between value. Once the final repeat ends, the element should sit exactly at the target opacity, which is the start value when the animation runs reversed.

Right now AsyncUpdate counts `time` down by `BattleController.async_ms` and computes `opacity` on each tick. When a run finishes, it bumps `repeat_count`. Once that reaches `repeat`, it sets `isActive = false` at once and fires `Completed`. The per-frame loop then calls `Update()` on each animation. `Update` probably only writes `opacity` out while the animation is active, so the end value never reaches the element and it stays on the last intermediate value. I could make `Update` ignore `isActive`, but then it would keep writing forever. Writing to the element from the async path is probably not safe either.

Instead, when the final run ends, AsyncUpdate snaps `opacity` to `reverse ? from : to`, fires `Completed`, and leaves `isActive` set. A `repeat_count < repeat` guard stops any further async ticks from changing it. The update loop then clears `isActive` right after `Update()` has written that final value. A test should check that after the last repeat the written opacity equals `to`, or `from` when reversed, that the animation is inactive after one more `Update`, and that `Completed` fires once.